Two gameplay rules have no test coverage. A revealed vein's info box should let the player see which loot the vein can give. That list depends on the vein's level and quality, so a low-power vein must not list rewards reserved for stronger ones. Attacking a mercenary base should use up one of the player's attack licences, and once none are left a further attack must be refused even when the player has troops to send. Both rules decide what players can expect and do, so they need tests that pin them down.

Today the vein scenario taps the revealed vein and presses "Occupy" straight on the returned info box, so the loot list is never looked at. The mercenary scenario only checks that one `MarchMercenaryBase` march leaves for the right target. Neither checks the behaviour I want to fix. I extend both tests rather than write new ones, because each already builds the world state these checks need.

For the vein, I keep the `RevealedVeinInfoBox` in a local so I can use it twice. First I wait until its loot view has initialized, then press its "More" button and wait for the loot dialog to open. Level 1 at power 100 should list exactly two one-time rewards, wod ids 3001 and 3002 (the time skip and the food pack). The boost only starts at power 150, so it must be missing. I sort the ids before comparing so the order of entries cannot break the test. I close the dialog and wait until it is no longer initialized before pressing "Occupy" on the same box. Otherwise the open dialog could get in the way of that press. The rest of the gather flow stays as it is.

For the mercenary base, after the march is sent I wait until stat 18 in `MillenniumStatsSystem` reads 1, which shows the attack used up a licence. Then I set the player's stat 18 to 0 and give them one unit 101. I build a fresh `MarchSetupModel` with that unit and send `SendMilitaryMarchToAttackBaseCommand`, expecting `Statuses.Rejected`. Giving a real unit matters: without it the command could be refused for having no troops, and the test would pass for the wrong reason. I do this before the clock moves forward so the rest of the scenario runs as before.

Besides the tests, the game code probably needs work too. The loot view and dialog have to show the real loot table, filtered by level and quality power. The attack command has to check the licence count and reduce it. The loot data for ids 3001 and 3002 and the boost's 150 threshold also need a look, so the expected counts match.